Position button images and the embedded fonts are fetched through a resource class called Resources2, while the rest of the editor goes through Resources. Having two names for one set of assets is confusing and makes it easy to break the build when resources are regenerated. Every place that loads a button image (left wing forward, centre forward, left midfielder, left back, the slot pickers, and so on) or the Roboto fonts should use the single standard resource accessor, and images and fonts must keep showing exactly as they do now.

Right now the combo-box change handlers in this form set picture box images from Resources2. For example, pictureBox04 gets LwfButtonA or LwfButtonB depending on whether metroComboBox06.SelectedIndex is 0 or 1. The same pattern covers pictureBox02 with CfButtonA/B, footPicture with LmfButtonA/B, and pictureBox08 with LbButtonA/B. Other forms do the same thing with the slot pictures (RwfButton, GkButton, SsButton, and others) and with the F_regular and F_bold font data behind the 10-point Roboto fonts. The plan is to point all of these at Resources instead, so the project has a single resource accessor.

I'm only changing the class name. The property names stay the same, so no branching logic or SelectedIndex checks change. This requires the Resources class to expose the same properties with the same types: Image for the buttons, and for F_regular and F_bold, whatever LoadFontFamily accepts. I still need to confirm that the Resources designer file and its .resx actually contain all of these entries. I'd rather move everything to one class than keep Resources2 as a thin wrapper. A wrapper would leave the duplicate name in place.

Every reference has to move, including the branches for index 2 and above, which I'm not editing in these hunks. After that I can search for any leftover Resources2 uses and delete the old class and its files. A test, or at least a manual check, should step each combo through every index and confirm the matching image appears. It should also confirm the results list and menu strip still render with the Roboto fonts.